The self-test suite does not run to the end. Some tests call Environment.Exit(0), which ends the whole process, so the tests after them never run. Some assertions also expect wrong values. The whole suite should run in one pass and check the values the instructions really produce.

In this MMX test file, the test that only parses "MOVQ mm0, qword ptr[0]" ends with Environment.Exit(0). Anything scheduled after it silently never runs. The same pattern sits in the utility visual tests. I will drop the exit so control returns to the runner. The PSRLW check also calls ValidateDataWords("mm0", 8). With the shift set up earlier in that test, the expected word value is probably 2, so I will change the expected value to 2. I should double-check the shift count and the source value before settling on it.

Other files need the same treatment. That means truncation in CVTTPS2PI and CVTTPS2DQ, the PHMINPOSUW expectations, and reading doubles with GetDouble instead of raw QWords. It also means a missing InitMaquinaVirtual and Run in the SCAS test, and an MOVSD parse clash. Once the exits are gone, each test's result shows up in the full run. The run should cover the earlier unreachable tests and pass PSRLW at 2.